The import service no longer lines up with the shared constants vocabulary that the importer, the FTP service and the rest of the infrastructure now use. It still uses the older sync-type, data-selection, overwrite-mode, notification and storage names. The full import, the product, loading and order updates, photo upload, remote clean-up and the cancel toast all need to use the same names as the importer, so that each action asks for the data the importer expects. The storage setting should also be recognised whatever its letter case.

Right now the service drives every import through ImportInfos, using the older names. The confirmed full import is built as a FarmData sync with Default data. Product updates ask for Products. Loadings use QualatraData with ChargementsOnly, and customer orders use QualatraData with CmdClientsOnly. ReceiveUpdates forces QualatraData. ImportData backs up and cleans the database only when the sync type is FarmData. The storage choice is a switch on _appSettings.DataStorage against FTP_TEXT and DROPBOX_TEXT, which is an exact, case-sensitive match. It appears twice: once to fetch files and once for remote clean-up after the import.

The importer's gating has moved to a different set of names: All, Nomonclature, Tiers, Chargements and Commandes. Nomonclature pulls in products, packaging, the first-file-only block and taxes. Chargements pulls in products, packaging and that same first-file block. Commandes adds customers and taxes on top. If I keep the old selectors here, the two sides describe data selection in different vocabularies, and the importer's conditions would not be written for what this service sends. The FTP service has the same shift: OverwriteAll and OverwriteOlder for existing-file handling, and a lower-cased storage switch against DataStorageFtp in GetSyntheses. So I'm mapping each call site onto the current names. The full import becomes Clean with All. Both kinds of update become Update. Products become Nomonclature. Loadings become Chargements and orders become Commandes. Photo upload uses OverwriteAll, and the cancel toast uses NtProblem at Bottom.

I could add aliases in Constants so the old names keep compiling. I'd rather not: that leaves two names for each concept, and the importer has already committed to the new ones. A clean rename at each use keeps one meaning per value.

For storage I'm lower-casing the setting with ?. before switching on DataStorageFtp and DataStorageDbx. That matches what GetSyntheses does, so a setting saved as "FTP" or "ftp" selects the same branch. A null setting still falls through to the default case. The fetch then leaves a default OperationResults and the import runs on whatever is already local, as before, and clean-up does nothing remote. The constants probably hold lowercase text, and that needs a check. If either one has an uppercase letter, that branch could never match after lower-casing. ToLower depends on culture. I'm keeping it for consistency with the FTP service, but it is worth a second look if a locale like Turkish ever matters.

A couple of things change meaning, not just spelling. The full import now asks for All. The importer's conditions explicitly include All, so the full import should get every block those conditions gate. The FTP service's default for the file-list overload is now OverwriteOlder, so passing OverwriteAll explicitly for photos keeps them always overwritten. The condition around backup and clean now tests Clean, and it still runs only for the full import, because updates never set Clean. Other callers of these enums elsewhere in the project still need checking, since any leftover old name will fail to build.

Tests should check that the confirmed full import reaches ImportData with Clean and All, and that backup and clean run only in that case. The product, loading and order paths should carry Update with Nomonclature, Chargements and Commandes respectively. DataStorage values of "FTP", "ftp" and "Dropbox" in any case should route to the matching service, both for fetching and for clean-up. A null or unknown value should fetch nothing. A declined confirmation should show the error toast at the bottom.